Many view-model files in the common module carry stale using directives for namespaces they no longer reference, such as commercial address contracts and commercial enumerations. This clutters the headers, adds needless cross-module coupling and compiler/IDE warnings. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This view-model file imports EvraTo.Contracts.Commercial, the Commercial.Address contracts, Enumerations.Commercial and the EntityCommercial view-model namespace. Probably nothing in the body still refers to types from those namespaces, so the directives are leftovers from copied or refactored code. The same pattern runs through sibling view-model bases, which import ShipSure, Crewing, Maintenance and similar namespaces they don't use. I'll drop only the unused directives and keep the ones still needed, such as Contracts.Custom.EntityPurchasing, the Accounts contracts and the Common enumerations.

The risk is an import that looks dead but backs an extension method or resolves an ambiguous type name. Removing it either breaks the build or quietly binds a name to a different type. So for each file I rely on the compiler and the IDE's unused-using analysis, not on reading by eye. There is no behavior to test. The check is a clean build of the solution plus the existing test suite, to confirm nothing now resolves differently.